Several local variables in the serial communication code have names that no longer match what they hold, and this makes the code slow and error-prone to read. One variable holds an hour but is named "hex". The value parsed from a hex string is named "vol". The hex-line converter is named "plik", and a timeout deadline is named "StartTime". Please rename these locals so each name says what the variable actually is. Behaviour must not change at all: the commands sent to the controller, the timeouts and the parsing must stay the same. This is purely a readability cleanup.

The communication class reads and writes controller memory over a serial port, and several of its locals carry misleading names. In SendCommand, the first line read back from the port is stored in line2. It is then either used as the response or, if blank, replaced by the following line. Calling the first line "line2" invites exactly the confusion the comment beside it tries to clear up, so I'm renaming it firstLine. The hex parsing helpers each declare a result variable called vol. These helpers reorder byte pairs from the data string and TryParse them as short, ushort or int. Nothing in them is a volume, so value fits better.

The time writers are the worst case. Both the hh:mm and the hh:mm:ss variant hold the hour in a local named hex, next to min and sec. The hour is formatted with X2, but so are the others, so "hex" says nothing about its role. I'm naming it hour. The concatenation order into comlin stays the same: hour, then minute, then second for the w2 variant. The wire format the comments describe stays untouched, "0C1E" for 12:30 and "0C1E05" for 12:30:05.

In the programming routine, the MacLine instance is called plik. That name doesn't describe it, and it sits next to the plikHex array, which holds the file lines. Since the object parses one hex line and generates the com line from it, macLine reads correctly. In WaitForXon, StartTime is computed as now plus 60 seconds and compared with DateTime.Now > StartTime. It is a deadline, not a start time, so I'm calling it deadline. The comparison and the 60-second span stay as they are.

I'm not adding helpers or merging the near-duplicate hex parsers. That would be a structural change, and this task is meant to leave behaviour exactly as it is. Pure renames inside method scope can't alter semantics, provided the new names don't shadow anything. So I'm checking that no field or parameter called value, hour, firstLine, macLine or deadline already exists in those scopes. The time writers already take a parameter named value, but the new local in those methods is hour, not value. I still need a look at whether any field named value is referenced inside the parser methods. If one is, the new local would shadow it.

The same cleanup is happening in related files. The OutMap lookup extension gets its receiver renamed to list. The period handlers get secH, secM and secL in place of dzien, godzina and minuta. The minute and second BCD writers get m and s in place of h. The trend arrows get arrows in place of str, and the output type byte gets typeByte in place of b. All of those are local or parameter renames too. Renaming the extension method's this-parameter doesn't affect callers.

No new test is really needed, but the existing behaviour worth pinning down is easy to state. The hour/minute writer should still produce "w1" plus a three-digit hex address, "=", and "0C1E" for 12:30. The three-part writer should still produce the "w2" form ending in "0C1E05". The hex helpers should still return the byte-swapped parsed value, or 0 when the length doesn't match or the parse fails. A compile plus those checks should confirm nothing shifted.